Lookups and deletes of crawler log records keyed by start date and market id break on machines whose regional settings differ from the SQL Server's. The start date goes into the query text in the current culture's default format, so the server may misread it or reject it. Such records should be found reliably whatever the locale. A lookup that finds nothing should also not leave its data reader open.

In this file both places that build the WHERE clause for the key concatenate df_d_start_date.ToString() into a quoted literal next to d_market_id. That default ToString follows the thread's culture. It may put day before month, use another separator, or add AM/PM, and SQL Server parses the literal by its own language and dateformat settings. The fix that fits the string-building style already in use is to format the date as ISO 8601 with "yyyy-MM-ddTHH:mm:ss" and CultureInfo.InvariantCulture, which SQL Server reads the same way regardless of those settings. Switching to SqlParameter would be cleaner, but it would mean reworking how every condition string is assembled. Seconds precision drops milliseconds, so any start_date values stored with fractions probably won't match and still need a look. The insert, update and delete builders in the other partial file need the same format so keys round-trip consistently. There, a null end date should become SQL null.

Separately, in the read path, when dr.Read finds no row the else branch throws "Record not found" before dr.Close runs, so the reader stays open. I'll close it in that branch before throwing. A test should load a record under a non-invariant culture such as de-DE and check that it is found, and check that a miss throws without leaving the connection busy.